The parameter names on the stud placement methods are misleading. UpdateUnscaledLocation calls the picture's top-left position "errorMargin", although its own summary says it is where the picture's top-left corner is shown. ScaleToRectangle calls a full rectangle, position and size, "imageSize". Anyone calling or implementing these on the interface has to read the body to learn what to pass. The names should say what the values are, with no change in behaviour.

At present UpdateUnscaledLocation takes a click point and a second Point called errorMargin. It subtracts that second point from the click and divides by _scale to get UnscaledPoint. So the second value is the offset of the displayed image, which is what the doc comment says, even though the name suggests a tolerance. ScaleToRectangle takes a Rectangle called imageSize. It uses the Width to work out _scale against OrginalImageSize, falling back to 1 when that width is not positive. It then uses X and Y as the origin for DisplayLocation. The value is an area, not a size, and the name invites callers to pass a rectangle with a zero origin.

The fix is a rename only: imageLocation and imageArea. I'm not changing the types. A Point and a Rectangle are still the right data, and a new type or split arguments would churn every caller for no gain. I'll update the summary on UpdateUnscaledLocation to use the new name so it stays accurate. The interface declarations need the same names so implementers and the interface docs agree. C# does not require this, but mismatched names confuse anyone reading either side.

Callers that pass arguments by position are unaffected. Any call that uses the old names as named arguments will stop compiling, so I still need to search for those. Behaviour, rounding and the zero-width fallback stay exactly as they are. A test that round-trips a point through UpdateUnscaledLocation and ScaleToRectangle with a non-zero image origin should pass unchanged, and that is worth confirming.